The item-loading and item-editing code casts values that already have the right type: the product edition goes through int before being compared, and the dialog's TVA goes through int too. This makes the code harder to read and suggests a conversion that does not happen. The types should be used directly.

When a row is read, the code checks the edition by casting both globalShare.Product and PRODUCT.Develop to int. Comparing the enum values directly means the same thing and reads more clearly. In the edit path, this.Tva is assigned (int)formModificaArticol.TVA, and the comment above it says the value is truncated. That cast only does something if TVA is not an integer. The dialog's TVA is probably already a whole-number int, so the cast and the comment mislead. I will assign the value as it is and change the comment to say it is a whole number. The same cleanup is happening elsewhere: the user-type check now uses TipUser.Administrator, and the decimal cast on incasare.Suma is dropped.

There is no behaviour change to design around. The main risk is that TVA is not really an int. In that case the direct assignment might still compile and no longer truncate, so that type still needs a look before I rely on it. A test should confirm two things. First, a Develop edition still sets IdMeniu and IdGrupMeniu to -1. Second, editing an item keeps the TVA entered in the dialog unchanged.